Two problems in the built home scene. First, after the player dies and the level reloads, the system's sun stops lighting anything. The LightingManager survives the reload, but the sun light it points at belongs to the scene and is destroyed with it. The sun should keep shining across reloads. Second, the orbit-lines renderer in the scene never draws anything, so nothing exercises it. It should show an actual orbit ring. The test for the scene should check both: the ring's mesh exists, and the sun still shines after a death.

Right now the scene builder makes a "Sun" object under the scene root. It carries a point Light and has a "SunDisc" child with a SpriteRenderer and a BackgroundDisc. The LightingManager is built separately under root, with a directional light as its child, and gets that sun light as `pointSunLight`. The LightingManager outlives the scene, so after a death reloads the level the manager is the same instance, but the Sun object it references was torn down with the old scene. Its `pointSunLight` then points at a destroyed Light, and the sun no longer lights anything.

The fix is to make the point light a child of the LightingManager next to the directional light, at the same 60, 40 position, so it lives exactly as long as the manager that uses it. The disc is the awkward part. It used to ride along as the sun's child. If I leave it there, a background visual would move into the persistent hierarchy and survive reloads alongside a fresh scene. I'd rather it stay scene content. So "SunDisc" becomes its own object under root, placed at the same coordinates the sun uses, and keeps its sprite and BackgroundDisc curve. I'll rewrite the comment to say why the lights sit under the manager.

Separately, "OrbitLines" adds a LineMeshRenderer with a shader and nothing else, so it renders an empty mesh. I'll give it one closed ring, `Circle(30f, 48)` as a polyline, added via `AfterAwake`. The renderer probably sets up its mesh in Awake, so adding the line any earlier could fail or be overwritten. I need to keep a reference to the component so the callback can call `AddPolyLine`. The nearby comment should describe an orbit ring rather than generic lines.

The scene test should pin down both outcomes. For the ring, it reads the renderer's private mesh field by reflection and checks that the vertex and triangle counts match 48 segments, at four vertices and six indices each. That also confirms the ring closes without an extra or missing segment. For the lights, it deals enough damage to kill the player, waits for the reload, and then asserts two things: `LightingManager.Instance` is still the same object, and its `pointSunLight` is non-null with positive intensity. A Unity null check is the one that catches a destroyed component, which is exactly the broken case.